The occupancy list adds zero-participant rows for course dates that have no bookings. It checks this per batch, so a date without bookings in one batch gets a zero row even when another batch has bookings for it. This produces duplicate and wrong entries. Each date without bookings anywhere should be listed exactly once.

Inside the batch loop, with i as the index and dc as the number of batches, the code goes through xpKursTermineIntern. For each date it checks whether the current batch's data holds any entry with that AutoIDKursDates. If none is found, it adds a zero-participant row. It still skips dates that have no pool entry or no room, since the minimum and the location are read through those. Because the check only covers one batch, a date with bookings in another batch still gets a zero row here. A date with no bookings at all gets one zero row for every batch.

The fix is to do the zero fill once, only when i == dc - 1, and to check against AuslastungsListAbHeute, which by then holds the rows for every batch. I check the accumulated list rather than collecting the data from all batches, because that list is what actually gets output. The skip for missing pool or room stays as it is. A test should include one date booked in only one of several batches and one date booked in none, and assert that the unbooked date has exactly one zero row and the booked one has none. If dc can be zero, no zero rows appear at all, and that probably needs a look.